Cloning a random number generator whose uniform source is, for example, a Mersenne twister produces a copy that shares that source with the original, so drawing from one advances the other. Cloned generators should draw independently, starting from the same state, so results stay reproducible.

The base RandomNumberGenerator holds its uniform source as the delegate rand_. Copying that delegate with Delegate.Clone gives a new delegate bound to the same target object. For an instance method such as RandGenMTwist.NextDouble, both generators then pull from one twister and interleave each other's sequences. I am adding a protected helper, CloneUniformDeviateMethod. If rand_.Target implements ICloneable, it clones the target and rebinds rand_.Method to that clone with Delegate.CreateDelegate. Otherwise it falls back to the plain delegate clone, which covers static methods (null target) and user-supplied delegates whose targets cannot be copied. In those cases the source stays shared, as it is today.

RandGenMTwist becomes ICloneable. It tracks seed_ and drawn_ and replays that many deviates, so the cost of a clone grows with the number drawn. The clone overrides of the subclasses probably need to call the helper, and that still needs a look. A test should clone after some draws and check that both copies then yield identical next values, and that drawing from one leaves the other's sequence unchanged.